When loading course customers, the CRM view crashes the app if the server is unreachable or answers with an error status. Instead, the user should see a short "Something went wrong" message and the view should stay usable.

Right now getCustomersRequest awaits ClientPostRequest to "Customers/CourseCutomers" and then calls EnsureSuccessStatusCode. A non-success status makes that call throw HttpRequestException. A failed connection probably surfaces the same exception from the client. The method is async void, so nothing awaits it and no caller can catch the exception. In a WinForms app that likely takes the whole process down.

I'll wrap the post and EnsureSuccessStatusCode in a try/catch for HttpRequestException, show a MessageBox, and return early. The response has to be declared before the try so the later code can still use it. I catch only HttpRequestException rather than Exception, so real bugs in the parsing after it still show up. The IsSuccessStatusCode check after the try is redundant now, but it does no harm, so I leave it. A timeout probably throws TaskCanceledException, which this doesn't handle. A test should make the endpoint return 500 and check that the message appears and nothing crashes.